The folders tests only check creating folders and the plain search. Several behaviours a user depends on are unchecked. Saving a folder with an empty description must keep it empty, and the folder view must leave out the description block until there is text. The advanced search must keep only the rows that satisfy each column's filter, including rows with no description. Batch delete must remove exactly the ticked rows. It must also leave transactions dated on or before a locked accounting period alone. Any of these could break without a test failing.

The folders test class covers the basic list and search: a page lists "Bank statements 2026" and excludes "Bank letters" and "Tax 2026". It says nothing about the empty-description case, the advanced search, or batch operations. Those run through different handlers and rendering paths. I want them exercised end to end through the server client, the same way the existing tests post forms and read pages back.

For the empty description, I post FolderForm with Json whose Description is the empty string and a Referrer set to the Folders list URL. I expect three things. The redirect Location equals that referrer. The stored Folder has Description equal to "", not null. The list still renders a link to /folder-view for it. The folder view writes its description div only when the text is not blank, so I assert that the div's opening markup is absent. I then save "Deeds" under the same key and assert that the div followed by "Deeds" appears. Checking both sides keeps the test from passing just because that markup never renders at all.

The advanced search posts a Filters field of JSON keyed by each column's Guid attribute. I read that Guid from the NakedObjects.GuidAttribute on Folders.GetDescription, not a hard-coded value, so the test stays tied to the real column. I first confirm the advanced page binds v-model to filters[...].StringFilter for that key. This is rendered HTML, so the quotes come out as &#39;. I then post StringFilter "2" with Text "BANK". I read the intent of "2" as "does not contain", probably, given what the result should be. Using upper case checks that the match ignores case. The data includes a folder whose description is null. That is the edge case: a null description should count as not containing "bank", not throw or get dropped. So I expect "Tax 2026" to be present, "Bank statements" to be absent, and exactly two /folder-view links. Counting them needs System.Text.RegularExpressions.

For batch delete, I open Folders with BatchOperations set and check that every folder has a checkbox named Item with its key. I also check that the page carries the BatchDelete URL, HTML-encoded because the query string contains ampersands. I then post Keys as a comma-separated list of the first and third folders and assert that only "B" remains. This pins the exact set rather than just a lower count.

The lock date is the part most likely to regress quietly. I store a LockDate singleton, keyed by GetGuidByType, with LockAccountingPeriods on and a date of 31 January 2026. I add two balanced journal entries dated day 31 and day 32, which land on the lock date and the day after. Posting both keys to BatchDelete should leave only the first. That fixes the comparison as inclusive: on or before the lock date is protected. Batch delete has to apply the same lock rule as single deletes rather than skipping it.

Nothing outside the tests should need changing if the handlers already behave this way. If the advanced-search null case or the lock-date check fails, that is the code to look at next. The helpers here, NewBusiness and Save, are already in the class. Only the Regex using is new.